The ODS-1 file header support produces wrong or misleading output in three places. The file name shows the version number in decimal, but RSX writes versions in octal. The header dump prints junk for the revision date/time and the expiration date when those fields are empty (zero), instead of leaving them blank as it already does for the creation date. The VBN-to-LBN mapping walks extension-header retrieval pointers twice, so a VBN past the file's end gets an LBN instead of being rejected. Names, dumps and block mapping should match what RSX itself reports.

`I_FileName` builds "NAME.TYP;ver" with `I_FVER.ToString()`, which is decimal. RSX shows versions in octal, so any version of 8 or more comes out wrong. I'll format it with `Octal(1)`, presumably octal with at least one digit. A test with version 3 cannot tell the two apart, so the header test should also use a version such as 10 octal and expect ";10" in the name.

`VBNtoLBN` first walks the master header's pointers using `RPCount` and `GetRP`. It then loops over `fileHeaders`, stopping at the first header that is not `IsValid`, and walks each one's pointers too. But `RPCount` and `GetRP` already cover the extension headers, so this second loop counts those extents again. The effect is that `pos` keeps growing past the real end of the file. A VBN beyond the last block then falls into a duplicated extent and maps to a real LBN, when it should hit the `ArgumentOutOfRangeException`. The fix is to drop the second loop and state in the summary that the pointer accessors include extensions. I won't do the reverse, restricting `GetRP` to the master header, because other callers probably rely on the combined view. After this, `fileHeaders` may no longer be used inside the method. I still need to check whether callers, and the rest of the method, need it at all before deciding to keep the parameter. A test should pin two cases: the last VBN of a multi-header file maps correctly, and the VBN one past it throws.

In the dump, the creation date line already prints only the label when the field is empty. The revision date/time line always appends `Date` and `HourMin`, and the expiration date line always appends `Date`, so an all-zero field turns into nonsense text. This is the common case for expiration, because most files have no expiration date. I'll guard both lines with `IsNotNull()`. When the field is empty, the output is the label ending at the colon with no trailing space, the same shape as the creation line. When the field is set, a space and the value follow as before.

The tests should read a header built field by field. One header should have a zero I.EXDT, and the expiration date line should then end at the colon. Another should have a set revision date, and that line should show "05-JAN-1983 14:30".